The nested view class stores a Title and an Icon through SetTitle and SetIcon, but these values are probably never read. They carry state that misleads readers into thinking title and icon are shown somewhere. The class should keep only the state it really uses.

Right now the nested class holds public fields Content, Tag, Title and Icon. SetIcon writes the image string into Icon and SetTitle writes into Title. Nothing else in this class reads either field: GetMainGrid uses Content, GetViewContainerTag returns Tag, and SetFocus and IsViewVisible work on Content. These two fields look like dead storage. Before I drop them, I still need to search the rest of the project for readers of Title or Icon and rework any I find, because removing public fields breaks every caller that touches them.

I keep SetIcon and SetTitle as empty methods instead of deleting them. They likely belong to an interface or contract that callers use, so the method names have to stay even though the values are no longer kept. Any test should confirm that calling them does nothing harmful and that focus, visibility and the grid still behave the same.